On Mono, calling our WinForms invoke helpers for a control whose handle has already been destroyed (for example, after its dialog closes) behaves differently than on .NET. Both helpers should run the work directly in that case, as .NET does, so that behaviour is consistent across runtimes.

Right now invokeInsideWinFormsR and invokeInsideWinForms branch only on ctrl.InvokeRequired. If it is true, the work is posted through a WinFormsQueue for the control. In the result-returning helper, the work is also wrapped in a WaitableResultProc and the caller blocks until the work finishes. Otherwise the work runs inline. For a control whose handle is gone, .NET reports InvokeRequired as false, so the work runs on the calling thread. Mono reports true and we queue to a thread that has no live handle. That can probably fail, or it leaves the blocking caller waiting on a result that never comes.

I would rather not special-case the runtime. I will require ctrl.IsHandleCreated alongside InvokeRequired, which gives .NET's answer on both runtimes and leaves the normal case unchanged. I will update the comment to say why. The dialog-dispatch code in the framework uses the same InvokeRequired test before queueing a DlgProc, so it needs the same guard. A test should dispose a control, call both helpers from another thread, and assert that the work runs and the result returns without hanging.